The launcher has several small reliability problems. A file-saving routine fails silently, so users never learn why their data did not save. Output from a started command-line process can come back cut short, because the process may be killed before its output is read. Values parsed from a query string keep their percent-encoding and lose everything after a second "=". A registry write closes the wrong key. The WMI lookup for the OS version never releases its resources. All of these should behave correctly, and errors should be shown to the user.

In the file-writing routine near the top, the catch block swallows every exception. I'll catch it as `ex` and show `ex.Message` with the same "提示" caption the other files use for their new error reports. In the command runner, the code sleeps 100 ms, kills the process if it has not exited, and only then calls `ReadToEnd`. Anything the child had not flushed yet is lost. Reading first fixes the truncation. The trade-off is that `ReadToEnd` blocks until the child closes stdout, so the later kill mostly becomes a fallback. A command that never ends would now hang instead of being cut off, and that probably needs a look at the callers.

For the query-string parse, `array3` comes from splitting on "=", so `array3[1]` drops anything after a second "=" (base64 padding, for example) and stays URL-encoded. I'll take the substring after the key and its "=", then pass it through `Uri.UnescapeDataString`. This matches the change to the `code` parsing in the other file. The existing guard still requires a non-empty key and a non-null `array3[1]`. In the registry block, `localMachine.Close()` runs where the key just written to is `registryKey`, so I'll close that key instead.

For the OS version, I'll wrap both the `ManagementObjectSearcher` and the collection from `Get()` in `using`. The early return inside the foreach still disposes both. Tests should check that a value containing "=" or "%20" parses intact, and that a process's full output comes back.